Floorscan records its creation time in UTC with a 12-hour hour field and no AM/PM marker. Morning and afternoon times print the same, so 01:00 and 13:00 both come out as "01:00:00". Stored timestamps should be unambiguous, on the 24-hour clock.

The Floorscan constructor sets Datetime from DateTime.UtcNow formatted as "MM/dd/yyyy hh:mm:ss". The lowercase "hh" gives the 12-hour hour, and the format has no "tt" designator, so half a day's worth of times collapse onto the other half. The doc comment even describes this behaviour. Adding an AM/PM marker would remove the ambiguity, but it would make the string longer and tie it to the culture. Switching to "HH" keeps the same shape and length, so anything that parses "MM/dd/yyyy hh:mm:ss"-style strings still lines up. I'll update the summary comment to say the time is on the 24-hour clock.

Several other models build their time strings with the same format: Manifestsummary, DepotStockTake, Itgfileattach and MissingArticle. They need the same fix so the stored data stays consistent. Any code that reads these strings back with the 12-hour pattern probably needs a look too. A test should build a Floorscan in the afternoon, or with a controllable clock, and check that the hour is between 13 and 23.